Remove redundant casts across the data layer. In the SQLite fact search, the string concatenation that builds the search condition is wrapped in an unnecessary (string) cast. Related spots cast NextDB to IDbManagersProvider, or cast values that already have the target type. These casts add noise and make the code harder to read, and behavior must stay exactly the same.

In the SQLite search code, sqlCondition gets the output of GenerateSearchCondition appended. The JSON conditions decide evaluateNegation, which drives both that call and the NOT IN wrapper that follows. Concatenating onto sqlCondition already yields a string, so the explicit (string) cast does nothing. I drop only the cast. I keep the concatenation, the "Fact.Text" column argument and the negation flag as they are, so the SQL text passed to the StringBuilder stays the same.

This is part of a wider cleanup. Elsewhere the code casts NextDB to IDbManagersProvider before reaching DbUndoManager, DbChangeLogManager or ManagerByID. It also casts to IDataObject and uint? where the compiler probably already knows the type. Removing each of those casts only compiles if the member is reachable and the type is right without it, so the build itself does much of the checking. For the SQLite query, a test should confirm that the generated SQL is unchanged for both the negated criteria (DoesNotExist, IsNotExact) and the other criteria.